Creating a non-trusted-root X509 certificate (one that carries a private key) in the AMT certificate container does not work. The device accepts such a certificate only when its key pair is already stored, but today the key is sent after the certificate. Non-root certificates with keys should be creatable through New-Item.

In the new-item path for certificates, the code gets the AMT_PublicKeyManagementService reference and calls AddCertificate with allowDuplicate false. It reads the result back with certref.Get(). Only after that, and only when the type is not TrustedRootCertificate (compared case-insensitively), does it call AddCertificateKey. The device requires the key pair to exist before it takes a certificate that goes with it, so for every non-root type the AddCertificate call happens too early and probably fails. The order is the whole bug.

The fix is to move the AddCertificateKey block ahead of AddCertificate and keep the same type condition, so trusted roots still go in without a key. The read-back of TrustedRootCertficate and InstanceID stays after the add and still gives the device's own values. If the key cannot be encoded, AddCertificateKey is still what decides that, and I should check how it behaves in that case. A test should pin down two things. Creating a non-root certificate with a private key should succeed and show up with its device-assigned InstanceID. Creating a trusted root should still send no key.